The ISsfFiles interface gives no access to the full dictionary of SSF files, so callers holding only the interface cannot enumerate them. It should offer that dictionary, and SsfPackages2 should expose its Items and SSFCode as real implementations of ISsfFiles and ISsfFile. Then the collection is usable through its interfaces.

Right now SsfPackages2.Items returns the live ListSsfParamsISsf dictionary, but the property is not bound to any interface member. The nested class's SSFCode, a read-only view of Unit.SsfCode, is not bound either. ISsfFiles has only Count, Item and Exist, so code that works through the interface can look up one file by code but cannot walk all of them. I'm adding a read-only Items property returning IDictionary(Of String, ISsfFile) to ISsfFiles. The other choice is to cast to the concrete class, and that defeats the interface. Every implementer already has a matching public Items property, so binding them with Implements is enough and I don't need a new member name or a copy. The XML comment on SsfPackages2.Items already says callers get the live dictionary, not a copy, and that stays as it is.

Once ISsfFiles has Items, every class that implements it fails to compile until its property carries Implements ISsfFiles.Items. That covers SsfPackages2 and the other package classes, and any other implementer still needs a look. SSFCode likewise needs Implements ISsfFile.SSFCode wherever the nested ssf-file classes implement ISsfFile. This should only work if ISsfFile already declares SSFCode, which is probably the case but needs a check. A test should get Items through an ISsfFiles reference and check that it is the same live dictionary instance. It should also check that SSFCode read through ISsfFile returns the upper-cased Unit.SsfCode.